Two things go wrong in the level editor. After New makes a blank board, the title screen can come back up over it. Pressing Escape in an opened level does not bring back the selected set's list of levels. The editor should keep the title hidden over a new board, and Escape in a level should return to that set's levels.

Today New adds the blank board and makes it current, but it leaves the run status alone. If the game is still in its title/start state, the title probably reappears over the board. So I set the run status to Running right after SetCurrentGameBoard. That keeps the board under way, the same as opening a level. The Show(GameLevelSet) overload currently just stores the set and sets IsVisible to true. That skips ZenmevelGUIManager.ShowWindow, so LevelEditorMenu is never recorded as LastShownWindow. Escape in the editor then reopens some other menu. Routing it through ShowWindow fixes that, and it also matches how the other menus are shown.

The manager itself is changing so that MainMenu is never remembered. Otherwise Escape could bring back the title. NetworkHandling also resets the run status to GameStart once a game is cleared. The tests should pin down two things. A few frames after the trial-mode popup on a new board, MainMenu is not visible. Escape in an opened demo level shows LevelEditorMenu, and its Back leads to the folder selection.